In the paged query builder, the ORDER BY clause is assembled from a local variable with the one-letter name `o`. Next to `order` and `dir`, it is easy to misread. Give it a descriptive name so the sorting logic reads clearly. Behaviour must not change: same column fallback rules, same direction handling, same SQL text.

Today the code takes the first entry of `datatable.order`, looks up its column, and copies `column.data` into `o`. It then maps "GUID" to "ID" and also falls back to "ID" when the value is empty or fails the plain-identifier regex. Separately, `dir` becomes "ASC" only for a case-insensitive "asc" and "DESC" otherwise. Both are interpolated into the ORDER BY line with OFFSET/FETCH. The only problem is readability: `o` sits beside `order`, and it says nothing about holding a column name.

I'll rename it to `orderColumn` at every use: the declaration, both fallback assignments, the null and regex check, and the interpolated string. The GUID check still reads `column.data` directly, and I leave that as it is. Nothing outside this block refers to the local, so nothing else needs to change. A test could pin down that the generated SQL for a "GUID" sort, a non-identifier column, and an ordinary column with "asc" and other directions stays exactly as before.